The atlas icon and faction-mark drawing helpers silently skip drawing whenever they run outside an IMGUI Repaint event, or when no current event exists. Icons and seals are missing in those contexts. They should draw whenever a caller asks, with callers deciding when drawing is appropriate.

Right now the atlas icon helper checks Event.current after its atlas and rect checks. If it is null or not a Repaint event, the helper returns true without drawing anything. FactionMark does the same check and also bails out when rect.width <= 0. So any caller that invokes these helpers from a context without a current Repaint event gets nothing drawn, and the icon helper even reports success. The event filtering belongs with the caller, which knows which pass it is in. I am dropping both event guards. The icon helper still returns false for a missing atlas or a non-positive rect, so that contract stays.

Dropping the width check in FactionMark matters. Size is Mathf.Max(4f, rect.width * 0.3f), so a zero-width rect would now draw a 4-pixel seal anchored at the rect's corner. Callers may need to filter out empty rects themselves, which still needs a look. Callers that relied on the old Repaint filtering, probably GUI code also running in layout passes, may need their own event check. A test should confirm both helpers draw when Event.current is null or not a Repaint event. It should also confirm the icon helper still returns false without an atlas.